The calibration step does not calibrate with its own board and camera settings. It reads them from a common HCaltabParam holder instead. Two calibration steps cannot differ, and a saved step that is loaded again does not get back the values it was configured with. Each step should calibrate from the settings stored with it.

Right now the calibration path copies the usable images into lst_CaltbImages and then calls Caltb with HCaltabParam.XNum, YNum, MarkDist, DiameterRatio, Focus, Kappa, Sx, Sy, Width and Height. The board and camera description therefore comes from that holder and not from the step. Probably that holder is shared, so every instance sees the same values. Those values are also probably not written out when the step's Params are saved. Loading a saved step then leaves them at whatever the holder has. The fix is to pass the step's own XNum, YNum and the other members to Caltb. The image handling stays as it is.

Those members need to be backed by the step's Params.Inputs so that Save and Load carry them. I still need to check that each one returns a sensible default when the input is missing, for older saved files. Loading now turns an input stored as a JSON object back into the type of the step's default, so plain numbers are the main case to check. A test should configure a non-default grid and focus, save and reload the step, and assert that the reloaded step's values match the ones configured.